The location selector control misbehaves in three ways. After the control is unloaded and loaded again, it stops reacting reliably to changes in the address combo box text. The station list and the map markers drift out of step whenever the Google Maps page has not finished loading. Building a marker tooltip crashes for any weather station that has no data years. I want text changes handled consistently across load and unload, stations counted correctly whether or not the map is ready, and stations without years shown without an error.

In the constructor I hook `comboBoxAddress_OnTextInput` onto changes of `ComboBox.TextProperty` through a `DependencyPropertyDescriptor.AddValueChanged` call, and nothing ever removes it. Descriptor value-changed handlers are held strongly. So the control stays subscribed after it leaves the tree, and there is no clean way to re-subscribe when it comes back. I keep the constructor subscription and add handling on `Loaded` and `Unloaded`. `Unloaded` removes the handler. `Loaded` removes and then adds it, so the first load after the constructor does not leave two subscriptions, and reloads restore exactly one. The handlers are lambdas that capture `descriptor`, so I don't need a field for it.

In the station loop, `i` is only incremented inside the `if( m_bGoogleMapsPageLoaded )` block, after the tooltip string is formatted. When the map page isn't loaded yet, every station is still added to `listBoxStations`, but `i` never advances. Anything else that relies on `i` then goes wrong. I need to check what `i` is used for outside this block. I'm moving the increment to just after the list box add so it counts every station no matter what state the map is in. I also need to look at whether the marker code inside the block uses `i` and expected the old value. The increment now happens before marker creation instead of after tooltip formatting, so any index passed to the map script may shift by one.

The tooltip reads `s.dataYears[0]` without checking the length, so an empty array throws. When the array is empty I pass an empty string, and I cast the element to object so both branches of the conditional have the same type for `string.Format`. Tests should cover: text changes after an unload/load cycle fire the handler exactly once; the station count is right with the map not loaded; and a station with an empty `dataYears` builds its tooltip without throwing.